When a stage result comes back from the server, the "first clear" handling never fires. That handling sets the player's level, marks the stage as the newly crossed stage, and so on. The check should reflect whether the stage was locked before this result was applied, so that first-time clears are recognised.

In the result handler, the response is deserialised and then TollgateMGR.saveUnlock is called for crossTollgateKey with this.unlocktype. Only after that does the code call TollgateMGR.loadUnlock(crossTollgateKey) and compare it to UnLockType.locked. The comment says this ordering is intentional. But the save has already written the new unlock state, so the check sees the state after the result. It probably never equals locked for a stage the player just cleared. So tdgAcount.SetLevel and TollgateMGR.crossNewTollgate are skipped on exactly the clears that need them.

I'll read the unlock state into a local, wasLocked, before the save, and branch on it afterwards. I'll also rewrite the comment to match. Reordering the whole block is unnecessary, because the save and crossState assignment should still happen first. One thing to check is whether saveUnlock's last two flags defer the write; if they do, the old ordering may have worked sometimes. A test should pin down that clearing a previously locked stage sets crossNewTollgate, and that replaying an already unlocked stage leaves it alone.